The designer code for the curve info control builds two label fonts by routing the GDI charset argument through the Visual Basic runtime's byte conversion helper. That helper is the only reason this file pulls in Microsoft.VisualBasic.CompilerServices. We want plain C# here, with the same fonts and charsets as before, so the form no longer leans on VB runtime helpers for simple constants.

Right now LblUnit's font is "Microsoft Sans Serif" at 9pt Regular, and LblTag's is "宋体" at 9pt Bold. Each passes its gdiCharSet through Conversions.ToByte, with 0 and 134 respectively. Both values are compile-time integer literals that fit in a byte, so the conversion does nothing beyond what a C# cast does. It is the only use of the CompilerServices namespace that I can find in this file. Replacing it with (byte)0 and (byte)134 keeps the exact same charset values, so the rendering of the unit and tag labels stays the same. Once those calls are gone, the using directive can go too.

I'm not touching Operators.CompareString in the sibling file in this pass. It uses different comparison semantics, and that needs its own look. Separately, switching on value directly there, instead of going through a temporary, doesn't change behaviour. For a test, I would check that both labels still report the same Font.Name, Size, Style and GdiCharSet after construction: 0 for LblUnit and 134 for LblTag. A clean build without the using directive also confirms that nothing else in the file needed it.